In CheckFollovers, the stats refresh assumes that every created NPC carries a Monster component. A created object with any other tag has no Monster component, and the refresh then fails. It should skip such objects, the same way SaveCharecters already does.

Right now the loop in CheckFollovers goes backward from NPCPrefabsS.Length-1 down to 0. For every non-null CreatedNPC entry it calls GetComponent<Monster>().GetStat(1) and writes the result into NPC_Stats. The existing comment says this assumes every created object has a Monster component. For any prefab tagged something other than NPC or Monster, GetComponent returns null, and calling GetStat on it throws. That breaks the refresh partway through the loop. SaveCharecters avoids this by checking the tag first.

I'll use the same guard here: the entry must be non-null and its tag must be "NPC" or "Monster". A null check on the component itself would also work. Matching SaveCharecters keeps both paths agreeing on which objects count. Skipped entries keep whatever NPC_Stats held before.

A test should build a created object with a different tag and no Monster component. It should run CheckFollovers, confirm no errors are raised, and check that tagged NPCs still get their stat recorded.